The boss progress panel code has needless clutter. A local variable only copies `isComplete` before it is passed to `SetupStamp`, and a redundant `(Color32)` cast sits on the stripe colour. I want this noise gone so the code reads plainly, with behaviour unchanged.

In the coroutine that animates a defeated boss, `isComplete` is copied into `stampIsComplete` and used once, as the `isComplete:` argument to `SetupStamp`. Passing `isComplete` straight in does the same thing. In `SetupBossPanel`, `stipeColor` is declared as `Color` but is built from `(Color32)new Color32(30, 138, 9, 255)`. The cast turns a `Color32` into a `Color32`, so it does nothing. The implicit conversion from `Color32` to `Color` does the real work either way, and the value stays the same. I keep the odd name `stipeColor` so this stays a pure cleanup.

The same kind of single-use temporary shows up in other files being tidied along with this one, such as `VsMatch`, `DrawVsPlayerCard` and `ServerMessageUtil`. I inline them the same way everywhere. No other edits are needed. A test only has to pin down that the stamp still gets the same completion flag and that the stripe colour stays (30, 138, 9, 255).